While a new motif folder's name is being typed in the folder tree, keys such as C, Delete or Ctrl+V act on the stitch canvas instead of going into the name. Typing a folder name should never change the motif, and every key should reach the name being edited.

Right now `ProcessCmdKey` only lets keys fall through to the base handling when `canvas` is null. Once a canvas exists, its switch grabs keys like Ctrl+C, Ctrl+X, Ctrl+V, Ctrl+A, Ctrl+D and Delete before anything else sees them. It probably grabs plain stitch keys such as C too. This happens even when the user is typing a new folder name in `trvModels` after "Nouveau répertoire". So the letters paint stitches, and the clipboard and delete shortcuts act on the canvas instead of the label text. The fix is to also fall through whenever a node in `trvModels` is in label edit. I check `IsEditing` over `trvModels.Nodes` with LINQ, which needs `System.Linq`. That reads the real edit state, so I don't need a flag kept in sync through `BeforeLabelEdit`/`AfterLabelEdit` that could go stale if an edit is cancelled. It only looks at top-level nodes. That probably covers it, since new folders appear at the root, but nested folders still need a look.

The test should start a rename through the context menu. Then it should call `ProcessCmdKey` with C, assert that it returns false, and assert that `Canvas.HasChanges` stays false.